Several UI test classes each carry their own copy of the same chores. They count pixels of a given colour in a rendered image, save the three sample boreholes and then fill each with data of its kind, and re-trigger the directory-tree selection so the list reloads. The copies drift apart and clutter the tests. I want these chores shared by all tests, with the tests themselves kept short and readable.

In the documentation test, a private CervenychBodu counts strongly red pixels to show the watermark appears only without a licence. The map test has a near-identical Zelenych for green pixels, and MaKresbu in the shared helpers walks pixels again. I'll add one shared Bodu(Image, Func<Color,bool>) that counts pixels matching a predicate, and build MaKresbu on it. Both private counters then go away. MaKresbu loses its early return, so it is slower, but it gives the same answer. CervenychBodu sampled only every second pixel in each direction, and Bodu counts them all. The count rises roughly fourfold while the threshold stays at more than 50. So the licensed case, which must stay at or below that, becomes stricter, and that is worth watching.

Many tests save the three boreholes and then reload them with NactiVrty just to call DoplnData. UlozVrt already returns the borehole, so UlozTriVrty can take an optional sDaty flag and fill the data directly. The long Zavolej call on DirectoryTreeAfterSelect becomes ObnovSeznam(form), and the other test files switch to ObnovSeznam, and to sDaty where they reloaded with NactiVrty.